The tutorial in-game setup that assigns each batter's and pitcher's position stats is full of magic values. It decides whether a player has a fixed position by casting the position enum to int and comparing it against -1, and it sizes every stat array with a literal 13, in eight separate places. If the stat layout or the meaning of "no position" ever changes, these spots silently drift out of sync. The same setup should read in terms of the named enum and the real stat count, with identical behaviour for the current data.

Right now the setup for the tutorial match does the same dance for each batter and pitcher, once for its batting position and once for its pitching position. It tests `-1 < (int)batter.batterPos` (and the `pitcherPos` and `pitcher.*` equivalents). When the test passes, it looks up `TutorialInGamePlayerStatTBL.GetData` with the field type plus one and the position. Otherwise, or when that lookup returns null, it builds a default array with `new int[ 13 ]`, fills every slot with -1, and hands it on. That is four position checks and eight literal 13s, and nothing ties either number to what it means.

The -1 is really "this player has no assigned position". The 13 is really "how many position stats a row carries". Both facts live elsewhere, in the `PlayerPosition` enum and in the position table's layout. Writing them as bare numbers is why this code is fragile: a reordered enum or an added stat column would compile fine and misbehave. The same pattern appears in other places, such as `(int)cameraValue.type != 0` and `(int)CurMoveCatchType != 0`. I want to fix it the same way everywhere, by comparing against the enum's `None` member instead of an int cast.

For the position checks I'll compare the enum directly: `PlayerPosition.None < batter.batterPos`. This keeps the strict less-than. It only matches the old behaviour if `PlayerPosition.None` has the underlying value -1, and I need to confirm that in the enum before relying on it. If `None` were 0, position 0 would fall into the default branch, which would be a real behaviour change. I'll also check that no position value sits below `None`, because an ordered comparison on an enum depends on that. Testing for equality with `None` would read a bit more naturally. But the existing code treats anything at or below -1 as unassigned, and staying with an ordered comparison preserves that exactly. The `(int)` casts passed into `GetData` stay as they are, since that API takes an int.

For the array size I'll use `TutorialInGamePlayerPositionTBL.StatCount`. I'll define or confirm it there so it reflects the number of stat columns that table describes. It must equal 13 today, or `statForce.SetPosition` and whatever indexes these arrays will see a different length than before. A count on the table is better than a local constant in this file, because the table is what actually determines the layout, and any other code building these default arrays can share it. The -1 fill loops stay as they are, since they already iterate over `Length` rather than a literal.

Beyond this file, the same cleanup touches the camera setting's `isValid` check and the defense AI's move-catch check, each swapping a `!= 0` on a cast for `!= <Enum>.None`. Each of those depends on `None` being the zero member of its enum, which also needs a quick look. I should also look for other `new int[ 13 ]` occurrences tied to the same stat layout, so none are left behind.

A test should pin down four things. A player with an unassigned batter or pitcher position still gets an all -1 array. A player with a valid position still gets table-driven stats. The default array's length matches `StatCount`, and that equals what `SetPosition` consumes. Finally, the lowest real position value is treated as assigned, not as `None`, which guards against `None` having an unexpected underlying value.